Two bugs in the user class. Changing Longname does not change what reads return: the old resolved long name stays cached and keeps coming back. Setting the extern-user flag to true wipes every other bit in LoggedIn instead of adding only that flag. Both setters should change only what they are meant to change.

The Longname getter caches a resolved value in _currentLongName and returns it once it is set. The setter only calls SetPropertyValue on fLongname and never touches that cache, so after a write the getter keeps returning the earlier dynamic name. The simplest fix is to null _currentLongName in the setter, which makes the next read resolve again. I'd rather clear the cache than recompute it eagerly in the setter, because the getter already knows how to resolve it. I should check whether anything else writes fLongname directly and so skips this reset.

The extern-user setter assigns User.VALUE_APPCODE_EXTERNUSER outright when the value is true. That throws away the rest of LoggedIn, so 32769 becomes 32768. The false branch already masks correctly. OR-ing the flag into the current value makes the two branches symmetric. Setting true when the flag is already on then leaves the value unchanged.

Tests should check these cases:
- LoggedIn of 1 set true gives 32769.
- 32769 set false gives 1.
- Reading Longname after assigning it reflects the new value and not a stale cached one.